Several Yarn dialogue command handlers in the custom dialogue commands code use local names that are vague or misleading. In UseTrigger, the parameter is called `obj` and the found object is called `buildObj`, though it is a trigger. The object-moving coroutine uses `move` and `moved`. The text-shake loop uses `newText`, `curM` and `vs`. The look-at tween uses `anim` and `quat` for what are Euler angles. This makes the code hard to read and easy to misuse. I want these names to say what the values are. Behaviour must stay exactly the same, including the Yarn command names.

The handlers in this namespace all work, but the local names get in the way of anyone reading them. UseTrigger takes a string and looks it up with GameObject.Find. It then calls InteractObjectTrigger on its TriggerObj component. The parameter is called `obj`, which reads like a GameObject, and the result is called `buildObj`, probably left over from the "builds into the frontgate loop" comment. The thing found is a trigger object, so I'll call it `triggerObj` and call the parameter `objName`. The Yarn command name "UseTrigger" stays untouched, because Yarn scripts call it by that name.

In MoveObject, `move` is the GameObject found from moveObjName. `moved` is the target position: the object's position plus its right vector times distanceMove, worked out once before the loop. Calling the target `moved` sounds like a past-tense state, and each frame the object lerps toward it at 4 * Time.deltaTime. So the object becomes `moveObj` and the target becomes `destination`. Because the destination is computed once, before the while loop, renaming can't change when or how it is taken. I only need to keep it before the loop.

The text-shake coroutine is the densest part. `newText` is actually a TMP_TextInfo, so `newTextInfo` fits. `curM` is a TMP_MeshInfo for the character's material index, so `curMeshInfo`. `vs` is that mesh info's vertex array, so `vertices`. One subtlety: the loop reads characters from the outer `textInfo` but writes into the array from vertexJitter.TMProText.textInfo.meshInfo. Later it pushes newTextInfo.meshInfo[i].vertices to the meshes. I'm not changing which objects are read or written, only the names. The aliasing between `vertices` and the mesh info's array must stay as it is, or the jitter stops showing. The cachedMeshInfo lookups and the pointSize < 50 skip stay as they are.

In the look-at block, `anim` holds lookRotation.eulerAngles plus the current z roll. That is a target Euler vector, not an animation, so I'll call it `targetEuler`. The DOTween setter's lambda parameter is called `quat`, but DOTween passes the tweened Vector3 of Euler angles, which is then wrapped in Quaternion.Euler. Calling it `euler` removes the suggestion that it is already a quaternion. The tween length of 2f and the LerpUnclamped factor do not change.

I could go further and, say, cache cachedMeshInfo[curCharInfo.materialReferenceIndex] in a local, or tidy the unused `counter`. I'm keeping this to renames so it is easy to review and carries no change in behaviour. Those cleanups can come on their own later. All renamed names are local to their method or lambda, so nothing elsewhere in the project should need updating. Still, a quick search that nothing reflects on parameter names is cheap to do.

There isn't much to unit-test here, since it's Unity coroutines driven by Yarn. A check in play mode should confirm four things. A Yarn line calling UseTrigger with an object name still fires that object's trigger. The move command still slides the object toward the same offset while the look target exists. Shaken text still jitters characters at point size 50 and above. The look-at command still turns the camera to the target while keeping its roll. The build compiling cleanly also confirms no reference was missed.